In the instruments scene, switching to an instrument whose model is different but whose material path matches the one already shown leaves the old model on screen, because the factory sees the same material and does nothing. The correct model should appear whenever the model changes.

Right now InstumentsFactory skips regeneration as soon as the requested material path equals the cached materialPath. That check ignores the model. Two instruments can share a texture and still use different meshes, so the early return blocks the switch. I'm widening both guards: the one comparing against pItem.ItemInfo.materials[0] also compares pItem.modelPath, and the path-based overload also compares pModelPath. The early exit now fires only when both paths match. I'm also clearing modelPath and materialPath during teardown, after the renderer is released and UnloadModel runs. Otherwise a later request for the same paths would return early and leave nothing displayed.

The scene manager likewise restarts UpdataModelPanel only when SwitchUICategoryButton reports a change, which probably stops redundant rebuilds. A test should check three cases: same material with a different model loads the new model, identical paths are skipped, and reloading the same paths after unload works.